An object that carries the 3D mirror component but is created after the 3D flip setting is already on stays unmirrored. Also, the mirrored state only matches the setting if every change event arrives exactly once. Objects should always reflect the current setting, whenever they appear.

FlipX3D subscribes to FlipX3DChanged when it starts, and from then on it negates localScale.x each time the event fires. So an object added while FlipX3D is already true does not flip until the setting next changes. A missed or repeated event also leaves the scale out of step with the flag for good. I could add an initial call and keep the toggle, but that still depends on delivery being exact. Instead I'll derive the sign from the flag, setting x to minus or plus the absolute value, and call the handler once right after subscribing. This keeps the object's own magnitude and makes repeated calls harmless. The class summary should say it mirrors while the setting is on.

For the test, in the existing case where object3d has already flipped to -1, I create a fresh GameObject with FlipX3D, advance a frame, and assert that its localScale.x is -1.